Two problems in the Oracle code-generation wizard. First, choosing Oxygene as the target language fails when the Oxygene provider type has not been resolved yet. The wizard loads the RemObjects.Oxygene.CodeModel assembly, but it still tries to create the code provider from the unresolved placeholder type, so it never gets a usable CodeDom provider. Second, a generated routine wrapper with exactly one parameter comes out wrong. It has no parameter collection and calls ExecuteMethod without it, so the routine is called without its parameter. Both Oxygene generation and single-parameter routines should produce correct code.

Two places resolve the Oxygene provider. One is the setup path that also clears caseSensitive and empties Namespace when it equals rootNamespace. The other is the language branch that chooses a .pas filename. Both read options.LanguageProviderType. While the Oxygene assembly is not loaded, that value is typeof(object). The code then calls Assembly.Load("RemObjects.Oxygene.CodeModel") and discards the result. Activator.CreateInstance still receives the local providerType, which is typeof(object). That produces a plain object, and the cast to CodeDomProvider fails. The existing comment even says that CreateInstance uses the type read before the load. Loading the assembly does not change a local variable that was captured earlier.

I could re-read options.LanguageProviderType after the load, hoping it now resolves. That depends on how options computes the type, which I would need to check, and it is indirect. It is more direct to take the type from the Assembly that Load returns, with GetType("RemObjects.Oxygene.CodeDom.OxygeneCodeProvider"), and use it in both places. One edge case remains: if that type name is missing from the assembly, GetType returns null and CreateInstance throws. That fails loudly, which I can accept for now. I will rewrite the comment so it describes the new flow.

The second problem is in routine method generation. The body that declares the OracleParameterCollection variable runs only when call.Parameters.Count > 1. The argument array for ExecuteMethod is sized to 5 under the same condition, and only then is arguments[4] set to the collection. So a routine with exactly one parameter gets no collection and a four-argument call, and its parameter is dropped. The threshold should be > 0, so that only a routine with no parameters skips the collection. All three checks have to change together. If they differ, the call could reference an undeclared variable or leave a null in the argument array. The comment about "a single derived parameter" needs to say "no derived parameters" instead.

Tests should cover three cases. For zero parameters, the generated method should declare no collection and call ExecuteMethod with four arguments. For one parameter, it should declare the collection and pass it as the fifth argument. For several parameters, the output should not change. For Oxygene, when LanguageProviderType is typeof(object) and the RemObjects assembly is available, a CodeDomProvider should be created in both code paths.